Comments throughout the Smartpoint helpers and controls still cite internal tracker IDs such as FSP-3145, FSP-5161, FSP-4428, PCON-644 and #93328. These references mean nothing to anyone reading the code without tracker access, and they clutter the explanations. The comments should keep their explanatory wording and drop the ticket numbers, with no change in behaviour.

This file's comments tag several members with ticket IDs. The comment on CheckPnrViewerIsHidden carries "(FSP-3145)", the one on AddParagraphError starts with "FSP-5161", and the summary on the temporary empty-booking-file check names FSP-4428 twice. That summary also repeats the ID as a prefix, "FSP-4428:", before the sentence about finishTransaction returning the active booking file. Nothing in the code depends on these tags. They only send the reader to a tracker they may not have.

The fix is comments only. I strip the IDs and keep the sentences: "This method is a temporal fix." stands alone, and the finishTransaction explanation loses its prefix. The cleanup reaches other files too. There I drop "#93328" from the credit card holder name comment and the trailing "//Fix PCON-644" after the SizeToContent assignment. Other files still need a look for leftover IDs. I keep the remaining comment text as it is, so the diff stays easy to review and the intent stays clear. Since no executable code changes, no new test is needed. The build and existing tests should simply pass unchanged.